The sample program sets up the results output and the solver precision, but it never shows how to ask for time history outputs. Users have no worked example of picking equally spaced points, setting how many there are, and choosing an output such as nodal data. The sample should show this setup and print what results from it.

The Program's setup already sets "Results Output Controls": it picks the option, validates it, sets "--- Value", and prints the options and whether the value field is visible. After that it activates "Solver Precision" and lists its options. The "Time History Output Controls" group is never touched. The other file's test shows how that group behaves. "Calculate Time History At" offers "No" and "Equally Spaced Points". Choosing the points makes Output1 visible. Picking an output in Output1 makes Output2 visible, and Output2's options drop the one already chosen. Global data is always written to the deck.

I'll follow the same pattern as the results block, just before the precision block. I set "Equally Spaced Points" and validate, set "--- Value" to 100, activate Output1 so its options get filled, choose "Nodal Data", and validate again. Then I print Output1's options and whether Output2 is now visible. Activating before assigning matters. Without it the options list would probably be empty. I'm not sure "Nodal Data" is a valid option, so that needs a look. The deck contents are already covered by the test's check of the time step computed from the points.